The front-of-cash sale form refers to dataset table adapters by short names such as dsVendaTableAdapters and dsItemVendaTableAdapters. Those adapters are expected to resolve under EvnoLia.EvlaLio.Persistencia.Mapeamento, and the short references need to keep resolving there without rewriting every call site. Otherwise FrmFrenteCaixa, and the other cash-register files that use the same names, probably fail to build.

FrmFrenteCaixa probably reaches the adapters through short qualifiers such as dsVendaTableAdapters.X, dsItemTableAdapters.X and dsAtendenteTableAdapters.X. In C#, a plain using of a parent namespace imports only its types. It does not bring nested namespaces into scope, so a short name like dsVendaTableAdapters only resolves if something maps it to EvnoLia.EvlaLio.Persistencia.Mapeamento.dsVendaTableAdapters. Other files in FrenteCaixa already import Mapeamento and still need the same mapping, which confirms that importing the parent is not enough.

I could fully qualify every reference, but that makes the form's many call sites much noisier. I could import each nested namespace and drop the prefixes, but generated adapter namespaces often reuse class names, so unqualified names could become ambiguous. A per-file alias for each short name keeps the existing references untouched. The names must match exactly.

For this form I map eight namespaces: Atendente, FormaRecebimento, Item, ItemVenda, RecebimentoVenda, TipoRecebimento, VeiculoCliente and Venda. I still need to check that these cover every prefix FrmFrenteCaixa uses. Aliases are scoped to a single file, so each other file that uses these short names needs its own set, sized to what it uses. I also need to confirm that no alias shadows an existing type or namespace of the same name in scope. The check that matters is that the solution compiles and every alias binds to the Mapeamento adapters.